When paging CMIS children of meetings or folders with a skip count, the service often reports that there are no more items even though further pages exist. Clients stop early and miss results. The "has more items" flag should correctly reflect whether another page follows.

Both listing paths ask the repository for one item beyond the page size (retstricteMaxValue, which is max + 1 when max is nonzero) and pass the skip count separately, so the repository probably applies the skip itself. The returned list therefore holds at most max + 1 items for the current page. The code then sets hasMoreItems by comparing that count against max + skip. With any positive skip, the count can never exceed that, so the flag goes false from the second page onward. The fix is to compare the count against max alone, since the extra fetched row is exactly the look-ahead signal.

I keep the max == 0 case returning false as it does now. The same bug sits in both the meeting branch (_maxItems, _skipCount) and the folder branch (maxItem, sCount), so both need the same change. A test should page with a nonzero skip: when items remain it should report more, and on the last page it should report none. I should also check whether the extra look-ahead item is trimmed before results are returned.